The command object's methods have meaningless one-letter or cryptic names like a, b, cxk, cxi, cxj and d. This makes callers, including the shortcut tests, hard to read and easy to get wrong. The methods should carry descriptive names that say what each one does, with unchanged behavior.

CommandInfo exposes its operations under names like a(), c(), b(), cxi(), cxj() and cxk(). They are also overloaded on unrelated meanings: a() returns the command id, a(HierarchyNode) sets the context, a(Shortcut2) adds a shortcut, and a(Regex, string) rewrites the name and description. The doc comments already say what each one but a(Shortcut2) and e() does, so I'm naming them after those comments: GetCommandId, GetDescription, SetContext, ClearShortcuts, AddShortcut, HasShortcut, SetShortcutText, GetShortcutText, GetShortcutFor, GetStatusBarText and ReplaceInNameAndDescription. The method bodies don't change, only their names and the internal call from GetStatusBarText to GetShortcutFor.

Because these are public, every caller has to move in the same step. That covers ShortcutRouter's scheme reload, registration, context and status-bar paths, BaseDocumentForm's command switch, and the text editor's undo handlers. I still need to search for other callers before compiling. In this test, the only change is to call AddShortcut, HasShortcut and GetShortcutFor(null). It should keep asserting the same things: the command reports a shortcut, resolves Control+S with a null context, and the registry finds exactly one match.